In the PDF-application setup of the config loader, one generic variable, strValue, holds first the appUseDefaultPdf setting and later the appPathPdf path. That makes the block harder to follow. Give the variables names that say what they hold, and leave behaviour unchanged.

The block reads appUseDefaultPdf into strValue and parses it into a bool named useDefaultPdf. Only when it parses and is false does it reuse strValue to read appPathPdf and add it to appDictionary under ".pdf". A missing item yields null, TryParse fails, and the default is kept. The generic name hides which value the string holds at each point, so I am renaming it after the setting it carries, useDefaultPdf. The parsed bool becomes useDefaultPdfValue, and the comment about a missing item is updated to match.

I keep the reuse of the string for the path to make this a pure rename. A separate path variable would read better, but it changes more than intended. Behaviour stays identical, including that a missing appPathPdf still throws on .Value when appUseDefaultPdf parses as false. Any tests covering true, false, unparseable and missing values should pass unchanged.